When a score is submitted, the player's country name gets cut to seven letters, so "United States" is stored as "United". Submitted scores should carry the whole country name the location service returns, however long it is.

Today each results page's webClientGetLocation_OpenReadCompleted finds the key in the response, skips 27 characters from where it starts, and takes exactly seven characters with Substring(start, 7). Any longer country is truncated, and a short response makes Substring throw. The raw response also goes into Global.strLocation before parsing. That means a failed parse still sends later submits straight to GoiDiem. I want to take the rest of that line instead, split on '\n' and trimmed. I also want to throw when the key is missing, meaning start comes out below 27, so that case reaches the connection-error catch. Global.strLocation should be set only after a good parse. While the look-up is pending I disable tblSubmitBtn1 and re-enable it in the catch, so double taps don't stack requests. The same parsing exists on several pages, and each needs the same fix.

The test starts with no server so the menu's look-up fails, which forces submit to ask again. It then starts the server with Country = "United States", submits as Bob with score 4, and checks that "Bob^4^United States " appears in scorelv1.sys.